A shadow test in ScriptTests compares the surface normal with the shadow's up vector by putting both x and y into one tuple assertion with a custom comparer. When it fails, the message does not say which component is off or by how much. The check should report each axis separately at the same tolerance.

Right now the test builds `(normal.x, normal.y)` and `(up.x, up.y)` and hands them to `Assert.Equal` with a lambda. The lambda sums the absolute differences of the two items and requires the total to be below 1e-4f. That works, but a failure only prints two tuples and says they are not equal. Nobody can tell which axis drifted or how far. The tuple form is also harder to read than the neighbouring assertions, which use `Assert.Equal(expected, actual, precision)`, as in the shadow y-position check with precision 3.

I plan to split the check into two float assertions, one for x and one for y, each with precision 4. That reads the same way as the rest of the test and gives a clear per-axis message. The tolerance changes a little: each axis is now checked alone, where before the two differences were summed and compared to 1e-4. The test should still check only x and y of the rotated up vector against `tilt * Vector3.up`.